The car scripts spell out the zero vector and the zero rotation by hand, building new Vector3(0, 0, 0) values and wrapping them in Quaternion.Euler. This is noisy and uneven across files. I want these written in the standard Unity form, with no change in behaviour.

In AICar_Script.Start, the rigidbody's centerOfMass is set from a freshly built Vector3(0, 0, 0). Later, when any of the car's Euler angles passes its x, y or z rotation limit, the car's rotation is reset through Quaternion.Euler of another hand-built zero vector. Both produce values Unity already exposes as Vector3.zero and Quaternion.identity. The long form hides the intent ("no offset", "no rotation") and, for the rotation, takes a needless trip through an Euler-to-quaternion conversion.

I'll use Vector3.zero for the centre of mass and Quaternion.identity for the reset. Quaternion.Euler with all-zero angles gives the identity rotation, so the reset stays the same. The rotation-limit condition is left as it is. The same patterns appear in PlayerCar_Script.Start and TrafficControl.Update, so I'll change them too for consistency. Other scripts may contain the same pattern and still need a look. No new test is needed. At most, a check should confirm the car still reorients to upright when it tips past a limit.